Tests read the app's console output through the test host's Log while the app keeps writing on its own thread. The read is not coordinated with those writes, so it can return a half-written string or fail. Log should always return a consistent snapshot.

The App test host redirects Console.Out to TextWriter.Synchronized(_log), but it does not keep that wrapper. Log calls _log.ToString() directly. The app writes from its own thread (_thread) through the wrapper, which serialises the writes. The read takes no part in that serialisation, so a write can change the underlying StringWriter's buffer while it is being copied. StringBuilder is not safe to use across threads, so the test may see torn text or an exception.

As I understand it, the synchronized wrapper serialises each call by locking on the wrapper instance itself. So I keep the wrapper in a field, _synchronizedLog, pass it to Console.SetOut, and make Log lock that same object around _log.ToString(). Locking on _log instead would look natural, but it would not exclude the wrapper's writes, which take a different lock. I should confirm that the runtime really locks on the instance. A test should read Log many times while the app writes heavily, and check that no read throws and that each result is a prefix of the final output.